The test world for the frontend builds each tank with only one upgradeable part of three levels, which sets a single "damage" property, and prices every level at 100 cash. This is too thin to exercise the upgrades screen. That screen works with per-part tabs (main gun, ammo), stat sliders driven by UI bar properties, and buying and re-equipping levels. The fixture should give each tank two parts of five levels each, with stat bars that have a known baseline, and prices that rise with level. Then a test can check which level the screen picks to buy, what it costs, and the stat values shown after equipping.

Today `Tank` builds one `UpgradeItem` with three `UpgradeLevel`s. Their shop ids are `id_up0..2`, and each level sets `damage` to its level plus one. `Build` adds three matching upgrade shop items per tank at a flat 100 cash or 10 gold. The upgrades screen reads the stat bars, sliders such as `m_statSliderOne`. It also keeps a list of parts tied to tabs and description ids. None of that can be checked against this fixture. There are no UI bar properties and no defaults, and only one part exists. With flat pricing, "cheapest affordable" can't be told apart from "first".

I'm making each tank two parts of five levels. The shop id is `id + "_up" + item + level`, so the main gun's first level becomes `tank_1_up00`. Each level sets all four `UIBAR1..4`. The bar matching its part gets level + 1, and the others get 0. `Upgrade.Defaults` gets every bar at 10, so with nothing equipped slider one should read 10, and after equipping the first main gun level it should read 11. I'm keeping all four bars explicit on every level rather than setting only the relevant one. That way a missing property never hides a lookup bug. In `Build` the loop runs ten times and derives the part from `i / 5` and the level from `i % 5`. The ids then match the tank's two-digit scheme, and cash is 100 times (level + 1), while gold stays at 10. The ids must line up exactly with `Tank`, or purchases will silently find no level. The doc comments need updating to describe two parts, five levels, the baseline of 10, and the per-level price.

The id scheme changes, so anything that buys `tank_1_up0` has to change to `tank_1_up00`. The achievement test in the screen tests does this, and other callers probably deserve a look. Concatenating two digits is unambiguous only while levels stay below 10, which five does.

A new test should start with 150 cash and open the upgrades screen from the Garage. It should check that buying picks `tank_1_up00` and leaves 50 cash, and that bought and equipped level 0 both come out right. It should then check that equipping the tank's own level (-1) brings the slider back to 10. Re-equipping the owned level should bring it back to 11 and show it as equipped, with no errors logged.